In the device manager, importing device assignments, whether from a file or from a set of rows, can rename the currently selected device. The displayed name of the selected device stays stale until something else refreshes it. After an import, the selected device's name should update immediately.

Both import paths in this view model reassign devices and then run the same follow-up steps. The row-based one calls table.ImportFromRows, then RebuildAssignmentRows and Reconcile. Both then trigger AutoConfig's RegenerateCommand and write a summary into ReconcileSummary. None of these steps raises a property change for SelectedDeviceName. The selection itself does not change, so any binding to that name keeps the old label even when the import has relabeled the device. The likely cause is that the name is derived from the assignment data rather than stored, so only a change to the selection notifies the binding.

I'll raise OnPropertyChanged(nameof(SelectedDeviceName)) in both paths, right after Reconcile, before regeneration. I prefer this to building notification into Reconcile, which other callers probably use for other reasons. It's cheap even when nothing was assigned or no device is selected. A test should import a mapping that renames the selected device and assert that SelectedDeviceName's change notification fires with the new value.